The cache database layer no longer builds against the current logger-ware data API. Publishing a site to the data logger record still refers to the old secure-mode value and an old transmitter-ID conversion. Pulling new exceptions uses an outdated call. Some type names are now ambiguous. I want publishing and exception import to work again against the current API with the same behaviour. The serial number type should map to the logger's transmitter-ID format through the one shared conversion. Until this is fixed, sites can't be published or synced from this build.

When a site is published, the code purges the local check-in state. It then copies property fields onto the logger's property record, but only if that record's SecureMode is null or the mode it expects. After copying, it forces SecureMode back to that mode so later publishes pass the same check. Today that mode is SecureModes.SecureTx. TxIdType comes from casting the result of Utility.FixTxIdFormat on the local SerialNumberType. The mode the current API exposes for this purpose is SecureModes.Default. So I switch both the guard and the forced value together, and I update the comment that names the mode. If only one of them changed, each publish would leave the record in a mode that makes the next publish skip the copy. One thing still needs a look: whether logger records already stored with the old value exist anywhere. If they do, they would now fall outside the guard.

For TxIdType I use Zenvatec.SerialNumberType.SerialNumberTypeToLoggerwareTxIdFormat instead of a local fix-up plus a cast. It already returns TxIdTypes, which now means Enhanced or EnhancedPlusOffset. Keeping one conversion avoids two mappings drifting apart. Its edge cases: null or empty input maps to Enhanced, "Enhanced" maps to Enhanced, and "Enhanced + Offset" maps to EnhancedPlusOffset. Any other string throws. That is stricter than a cast, so I should check whether local data can carry other spellings. I also need to confirm that the assignment compiles without a cast, meaning the property's declared type and the helper's return type are the same TxIdTypes.

Exception import calls PgTables.Exceptions.GetNewer with the latest stored sequence. The method now takes a second argument, and I pass 0. I still need to read what that parameter means. If it is a limit or offset, 0 must keep the current "everything after this sequence" behaviour, because the loop and its progress counter depend on receiving the full set. The file imports both the Properties namespace and other namespaces that probably now declare their own Settings and TimeZone. So I add using aliases that pin Settings to the project's Properties.Settings and TimeZone to System.TimeZone. That keeps TimeZone.CurrentTimeZone.StandardName resolving as before for an empty local zone name.

Tests should pin down four things. A publish onto a record whose SecureMode is null or Default copies the fields and leaves the mode at Default. A record in another mode keeps its values. The three serial-number inputs map to the expected TxIdType. An unknown serial number type throws instead of publishing a wrong format.